Trade and help-desk notifications currently appear over the main screen as a checkbox-like row. A tap expands it, and a separate "Otwórz" button opens the related screen. There is also no gesture to dismiss one. They should behave like proper slide-in toasts instead. A toast should arrive slid aside, with only its kind showing at the screen's edge. A swipe left brings it in with its details, and a further swipe past a quarter of its width dismisses it. A double tap also brings it in, and a second double tap opens the orders outlook or the messages centre. The host tests must describe this behaviour.

Today a toast is dumped as a checkbox. The execution notice shows "UiCheckBox #NotificationRealisation: [ ] Realizacja zlecenia" together with its asset and quantity labels. A tap on it reveals a "UiButton #NotificationOpen: Otwórz", and tapping that button opens the orders outlook. The help-desk toast and the cancelled-order toast on the archive tab follow the same pattern; the archive one even shows as "[x]", already expanded. This reads as a list control, not a notification, and nothing in the scripts ever takes a toast away without opening it.

The behaviour I want has two states. A toast first sits slid aside with only its kind label visible. Once brought in, it shows its details. A horizontal swipe moves it between these states and dismisses it once it passes a quarter of its width. A double tap brings it in, and a double tap on an already shown toast opens its target. Dropping the separate open button is deliberate. Keeping it would leave two ways to open and a tap-to-expand that the gestures make redundant. The dump of the new control should name it as its own kind, with its kind label as a child line. I match that with a Regex spanning the newline, as the archive test elsewhere now does. This file probably needs the System.Text.RegularExpressions using checked.

The execution test needs two toasts: one to swipe in and out, and one to double tap. I pull the buy script into a constant and run it twice, after the login. Because "tap MessageBoxOk" then appears twice, the lookup becomes First instead of Single. The first toast should be collapsed, so the kind label line must be present while "#NotificationAsset" is absent. After the first "drag NotificationRealisation -0.6", the screen must show asset KGHM and quantity 10. After the last such drag, "#NotificationRealisation" must be gone entirely, which pins down the dismissal. I use a drag of -0.6 for each swipe, which is well past a quarter of the width. Whether a shorter drag snaps back deserves a separate check rather than being assumed here.

For the second toast, the screen after the first double tap must show the asset label. That proves a double tap on a collapsed toast only brings it in and does not open anything. The final screen must then be the outlook with the toast gone, as it already is asserted. The help-desk test gets the same treatment. The screen just before the first "doubletap NotificationHelpdesk" must show the collapsed kind "Wiadomość z biura". The screen after it must show the thank-you message, and the last screen must be the messages centre without the toast.

Beyond this file, the archive-tab test has to switch from tapping NotificationOpen to "doubletap NotificationOutlook". Its expectation should become the collapsed class view with the cancellation text as the label. That implies the outlook toast shows its text as the kind line; I should confirm that against the control. The host script runner also has to understand "drag <id> <fraction>" and "doubletap <id>", and I still need to look at whether these commands already exist there. The control itself, its dump format and the removal of the old checkbox-plus-button layout belong to the UI code.

I also need to keep the header comment of the test class honest. It currently says the toast expands on a tap and opens the outlook. It should now say that a swipe brings the toast in and another takes it away, and that the next toast, brought in by a double tap, opens the outlook on a second one. That keeps the comment in line with what the scripts actually exercise.